The sort-order enum uses abbreviated member names such as `Desc`, which read poorly and differ from the rest of the codebase's naming. Spell the members out in full (for example, `Descending`). Post listing in the repository must keep sorting by creation time in the requested direction.

The paged post query in PostRepository builds a sort definition from `sortOrder`. When the value equals `SortOrder.Desc`, it sorts on `CreationTime.DateTime` descending; otherwise it sorts ascending. The pagination skips `recordsPerPage * (pageNumber - 1)` and limits to `recordsPerPage`. I am renaming the enum members to full words, so this comparison has to become `SortOrder.Descending`. Otherwise the code will not compile. The ascending branch stays the fallback, so behaviour is unchanged.

The enum definition lives elsewhere and changes alongside this. Every other reference to the old names (other repositories, API request models, query-string binding, tests) probably needs the same update, and I should search for them. If the enum binds from strings in HTTP requests, clients sending "Desc" would break, so that contract still needs a look. A test should pin down that `Descending` returns posts newest first, that the ascending value returns them oldest first, and that paging still returns the correct slice.